Clean up the analog-with-enable block classes so they read more simply. Each block's load method reaches the program block's local variables through an explicit cast of Owner.Owner to lang, and this is repeated in every pin case across these blocks. The multi-input block's execute method wraps its result handling in an unnecessary nested scope. The local in AddNewInputIO has a misleading name, iorefSPD. Behaviour must stay exactly the same. The point is to make these blocks easier to read and maintain.

Today, the load methods in the analog EN blocks resolve each pin's IO with Sim.getIO(Sim.Type_int, file, ((lang)Owner.Owner).ProgramBlock.LocalVariables). This covers P_IN and P_Q in the multi-input block, P_IN and P_Q in the single-input one, and P_IN1, P_IN2 and P_Q in the two-input one. I'm dropping the cast and writing Owner.Owner.ProgramBlock.LocalVariables. That only compiles if Owner.Owner is already typed so that ProgramBlock is reachable without the cast, so the type of that property needs a check first. I'm probably not changing the owner type here. If the cast turns out to be needed, this part of the cleanup has to wait.

In the multi-input block's execute, the code builds the values list and then opens a bare brace block. Inside it, it declares erg, calls calc(values, out erg), writes erg to P_Q.R only when P_Q.R is not null, and returns true, or false if calc fails. I'm lifting that block up one level. The logic stays the same: Q is left untouched when calc returns false, the null check on P_Q.R stays, and the return values don't change. The only effect of removing the braces is that erg now lives in the method's scope. I need to confirm nothing earlier in the method already declares erg.

In AddNewInputIO, the local is renamed from iorefSPD to ioref. The "SPD" suffix means nothing for a generic input. The add/insert-by-index behaviour stays as it is.

Existing tests should pass untouched. Worth pinning down: loading a saved block restores P_IN, P_IN1, P_IN2 and P_Q links. Execute returns false and leaves Q unchanged when calc fails. Execute with a null P_Q still returns true when calc succeeds.